The field-selector enum has no entries for several selectors that the ONU LUE field-selector preset relies on: outer and inner VLAN IDs and tag types, CDMA name, UDA, inner 802.1p, outer IPv4 TOS and IPv6 priority, and the PPPoE fields. Those selectors need to be expressible, with values that line up with the preset's numbering.

The enum stops at Ipv6ExHdrOptionsAndpadding, so code that has to map the preset's selectors to a layer, dword, bit and width has nothing to name them with. I am appending the missing selectors under the names the preset uses. IPv4TOS describes the same field as the existing Ipv4Tos, so I alias it to Ipv4Tos rather than giving it a new value, which would create a second entry for one field. I pin IPv6Priority to 14 so the members after it count up from a fixed point and do not shift if earlier members change. I still need to confirm that 14 and the values after it do not collide with any existing member. The doc comment's wording is unclear and may need a cleaner phrasing.

The alias has two side effects. A switch statement cannot have cases for both Ipv4Tos and IPv4TOS. ToString on that value returns only one of the two names. I need to check that any existing switches over this enum and any name-based lookups still work. Each new member also needs an entry wherever selectors are mapped to layer, dword, bit and width, and those entries probably live in other files. Tests should check that IPv4TOS equals Ipv4Tos, that IPv6Priority is 14 and the members after it are numbered in order, and that every new selector resolves to a mapping.